In the kitchen display's show/hide column logic, each "show more" or "hide" request keeps repeating the same step. Users can't reveal the later extra columns or hide them one at a time. Also, the extra-column count stays at zero unless the order number is shown. Showing only the source or only the expected time should still count as one extra column, so the layout matches what is on screen.

Right now the hide method invokes hideSteps[currentHideStepOrder - 1] and never changes currentHideStepOrder. Starting from 4, every call re-runs hideSteps[3], which clears ExtraStatus. The show method does the same with showSteps[currentShowStepOrder], and the counter only goes back to 0 through the dining tables setting. The fix is to decrement the hide counter right after invoking its step, and increment the show counter right after invoking its step. That way each call moves to the next step. The existing guard on show (currentShowStepOrder >= showSteps.Count()) already stops it at the end of the array. I still need to check that the hide method's early-return condition stops before the counter reaches zero, because otherwise the index becomes -1. I also need to update the comments that say the counters never move.

UpdateExtraColumn sets ExtraColumn to 1 only when ExtraOrderNumber is true. Because the steps now progress, the source or expected-time flags can be true on their own, and that must count as one column. So the first condition becomes true if any one of the three is on. The pairwise checks stay as they are. Tests should cover stepping through all show steps and then all hide steps, the return values at each end, and ExtraColumn for each combination of flags.